When one messenger closes its local connection to another and reconnects before the other side polls, the other side ends up broken. It should drop the old connection, keep the new one, and show both messengers connected afresh, so quick reconnects are reliable.

When the polling messenger drains its queues, it takes each queued connection and adds it to `_connections` under the target's ID. Then, for each queued disconnection, it closes the connection if `IsConnectedTo` says one exists. Suppose a closes and reconnects before b polls. Then b still holds the old connection when the new one arrives. Adding under the same key probably throws. Even if it does not, the stale disconnection would then tear down the brand-new connection.

I can fix both loops where they already run, and I need the same change in both messenger implementations. In the connection loop, if a connection to that target already exists, I close it before adding the new one. In the disconnection loop, I close only when the target no longer considers itself connected back to us, via `TargetMessenger.IsConnectedTo(UniqueID)`. That keeps a connection the other side has reopened. The test should pin down that the old `Connection` is no longer open, that both sides report being connected, and that b's connection for a is a different object from the old one.